The MQTT library has moved to a newer MQTTnet release, and our integrated broker no longer builds against it. The old builder hooks for validating connections and intercepting messages are gone, as are the old factory and the old context types. The broker must still start on the configured port when the MQTT settings ask for it. It must still write a debug log entry for each connecting client, showing its client id and remote endpoint. It must also log each published message with a running counter, topic, payload, response topic, QoS and retain flag. The new MQTT physical layer depends on this broker.

Today the server setup puts everything on the MqttServerOptionsBuilder. The port goes there, and so do two hooks: WithConnectionValidator and WithApplicationMessageInterceptor. It creates the server through MqttFactory and hands the built options to StartAsync. The two logging methods are synchronous and take MqttConnectionValidatorContext and MqttApplicationMessageInterceptorContext. The upgraded MQTTnet has none of this. Servers come from MqttServerFactory, which takes the options when it creates the server. Hooks are async events on the server instance. The client side is being moved to MqttClientFactory and event handlers in the same way, so this class has to follow.

I'll keep the builder for the default endpoint and port only. I'll build the options once and pass them to CreateMqttServer. Then I'll subscribe LogValidateConnection to ValidatingConnectionAsync and LogApplicationMessage to InterceptingPublishAsync, and call StartAsync with no arguments. Both handlers become Task-returning methods that take ValidatingConnectionEventArgs and InterceptingPublishEventArgs. They do no async work, so they return Task.CompletedTask and don't need to be async. The connection log reads RemoteEndPoint now, because Endpoint is gone. The log text and the StringTable entries stay as they are.

The payload needs care. It used to be a byte array that could be null, hence the explicit null check. Now it is a ReadOnlySequence<byte>, which is a struct and cannot be null. So I'll pull in System.Buffers and call ToArray before GetBytesAsStringOrHexData. ToArray copies multi-segment sequences too, so a payload split across buffers is still logged as a whole. The null-conditional on ApplicationMessage still covers the whole chain, so a missing message still gives a null payload. An empty payload now turns into an empty array instead of null. Whatever GetBytesAsStringOrHexData does with an empty array probably needs a quick look so the log line doesn't break.

For tests, I'd start the broker on a free port and connect a client through the reworked client class. I'd publish a message with a known topic and payload. The test should check that the broker comes up, that both handlers fire, that packetCounter goes up once per publish, and that the connection handler sees a client id and a non-null remote endpoint. A second publish with an empty payload should get through the interceptor without throwing. The new physical layer calls StartServerAsync synchronously when StartBroker is set, so the start path has to finish cleanly.